The Visual Studio package no longer builds against the current designer and shell assemblies. Bare names such as `Document`, `SelectionContainer` and `ReportDesigner` now resolve ambiguously. `IPackageService` also declares members that the package does not implement. Separately, choosing a group in the group editor or a layer in the layer list leaves the Properties window showing whatever was selected before. The explorer's own selection already updates it. The package should compile cleanly again. Picking a group or layer in those tool windows should show that object in the Properties window, the way selection in the explorer does.

Right now the package file refers to `Document`, `SelectionContainer` and `ReportDesigner.VsPackageIntegrationService` by short name. The active-document lookup, the `ActiveDocumentDescription` field and constructor, and `GetDesignerDocumentView` all take a plain `Document`. With the current set of usings, those names probably match more than one type. `Document` can bind to `EnvDTE.Document` or to a designer type. The unqualified `SelectionContainer` that backs the lazily created `_selectionContainer` can bind to the shell's class or to something in the designer namespaces. The editor file has the same problem.

I'll make each binding explicit. For the selection container I'll add a using alias to `Microsoft.VisualStudio.Shell.SelectionContainer`, so the existing `new SelectionContainer(false, false)` lines keep compiling and keep their meaning. The document uses become `EnvDTE.Document` in every place. The font-name, font-size and zoom-level fills become `Design.ArDesigner.ReportDesigner.VsPackageIntegrationService`. Fully qualifying the document type is better than a file-wide alias, because `Document` is a common word and a reader should see which document type is meant. The editor file gets the same treatment, along with its own fixes for renamed `DesignerAction` and `DesignerReportType` members and the `OLECMDERR_E_UNKNOWNGROUP` constant.

`IPackageService` still declares `AddReference(IDesignerHost, string)`, `AddWebReference(IDesignerHost, string)` and `ExecuteCommand(string)`. They are obsolete and the package has nothing meaningful to do for them. I'll implement them explicitly with empty bodies and a comment saying so. Explicit implementation keeps them off the class's public surface. Throwing `NotImplementedException` instead would be riskier, because a designer host calling them through the interface would crash instead of doing nothing.

For selection, the two nested tool-window classes each already own a `SelectionContainer` property and a `GetFilteredComponents(ActiveDocumentDescription)` helper. I'll give each one a handler. The group editor's handler receives `GenericGroupEditor.GroupSelectionChangedEventArgs`, and the layer list's receives `LayerSelectionChangedEventArgs`. Each handler:
- sets `SelectableObjects` to the filtered components of `_activeDocumentDesc`;
- sets `SelectedObjects` to the one chosen component;
- calls `OnSelectChange` on an `ITrackSelection` fetched through `GetService` and cached in `_trackSelection`.

Reusing the filtered list means the Properties window's object dropdown stays limited to the same components the explorer offers. I'm not building a fresh container per event, because VS tracks the container instance and the lazy property already exists for that purpose. I still need to confirm that a `_trackSelection` field is declared in both classes. I also need to find where the editor and layer-list events get subscribed, because the handlers do nothing until they are hooked up.

Edge cases. If `SelectedMember` or `SelectedLayer` is null, I pass an empty `IComponent` array, so the Properties window clears instead of keeping a stale object. If `GetService` returns null, for example during shutdown, the null-conditional call skips notification instead of throwing. Because the cache uses `??`, a failed lookup is retried on the next event. `_activeDocumentDesc` may be the empty description when no report is open. `GetFilteredComponents` should handle that case, but I want to check it does not throw on null fields.

A test, or at least a manual check in the experimental instance, should cover three things. Selecting a group in the editor and a layer in the list shows exactly that object in the Properties window. Clearing the selection empties the window. The dropdown lists the same filtered set as the explorer. Beyond that, the package project builds without ambiguity errors or missing interface members, and the font, size and zoom combo lists still fill.